The letter test only covers the letter on its own. It opens the letter directly, answers its ten questions and waits for a callback, so it never checks how the letter fits into the real game. What we need to know is that after the cold open's mission the whole prologue plays through. That means the story scenes, the tie's interrogation, the letter with its ten questions, and finally day zero starting on the map. Today a break anywhere in that chain would pass unnoticed.

The current test calls LetterToChildren.Show with a callback that sets a flag. It then polls with session.RunUntil, clicking LetterContinueButton whenever it is waiting for input and choosing the interactable TopAnswer when one is offered. It counts answers, asserts there were ten, and calls ScreenFade.FadeIn afterwards to tidy up. Because it starts at the letter, it skips the DayStart scene, the scenes before the letter and the hand-off to the map. That is exactly where a regression in the prologue would show up.

My plan is to drive the game the way a player reaches this point. First I wait for any fade or level load to finish. Then I initialise the cold open state with GameManager.InitializeColdOpen, set DayStartScreen.AfterColdOpen, and load "DayStart". I then let Screens.Play run until the scene is "Map" and GameManager.DayStarted is true. On each step it does whatever fits: continue the letter, take the top answer, click an interactable GangInterrogationButton for the tie's questions, let Screens.Answer handle generic prompts, and press Submit to get through story scenes. Those last two cover screens whose exact shape I would otherwise have to script. The budget goes up from 20000 to 40000 because the run is much longer.

The interrogation button is checked only after the letter branches, so one step never clicks two of those buttons, though Screens.Answer and Submit still run on every step. The test should still pin down exactly ten letter answers. It should also assert that the game lands on day 0 in GameManager.State, which proves the prologue hands off to day zero and does not jump ahead. The final fade-in call is no longer needed, since the game's own flow ends on the map.